The budget processing and temporary-table fill routines in this data-access class read company data (budget rows, the item master, company settings in tabanaz, and warehouse movements in dwarehe). They do this through a connection type that does not match the one the rest of the code is moving to for company-database access. Other classes are being aligned on a single company-database connection type. These routines should follow the same convention so all company tables are read through one consistent connection and the behaviour matches the other modules.

Right now ElaboraBudgetGetBudget, ElaboraBudgetGetArtico, RiempiTemporaneoGetTabAnaz and RiempiTemporaneoGetDwarehe each build a SELECT filtered on codditt. They call OpenRecordset with dbTipo set to DBTIPO.PROD, loading into tables named BUD, ARTICO, TABANAZ and DWAREHE. All of these are company-level tables. In other classes the same kind of reads are being moved from DB__SCR, DBODBC and STD to DBTIPO.DBAZI. So PROD here is one more leftover variant for what should be the company database.

The fix is narrow. I change only the dbTipo argument to DBTIPO.DBAZI in each of the four calls. The SQL text, the strTable names and the Try/Catch flow stay as they are. The surrounding code suggests other options, such as adding a wrapper or remapping PROD onto DBAZI at the connection layer. I'm not doing either. Remapping would quietly change every other PROD caller, and I haven't checked whether those callers really target the company database. Passing DBAZI explicitly at each call site matches what the other classes do and keeps the change local.

Things I still need to look at:
- Whether other methods in this file still use PROD for company tables, which would leave the class inconsistent.
- Whether any caller passes an open connection or transaction that was opened as PROD. I assume here that OpenRecordset opens its own connection for DBAZI.

A test should run each of the four methods against a company and confirm that the dataset comes back with the expected table name and the rows for that codditt. For ElaboraBudgetGetArtico, that means the single item matching strBvd_codart. For RiempiTemporaneoGetDwarehe, it means the grouped dw_codart/dw_fase/dw_datmov/dw_perqta rows. Each method should also still return True.